Three mover behaviours have no regression test. The first is the fixed-update mover stopping at blockers whose tag it is told to avoid. The second is the DOTween path mover playing its path from where the object stands. The third is the weave-around mover's choice of detour nodes. A test should pin these down so later changes cannot break them quietly.

The test class already checks other jobs, such as LogsJob, by comparing the list of lines from Run() with the expected strings. I want the same kind of test for a new MoversJob. It has Slide and Path scenarios, and probably a weave-around one, that drive objects through PlayerLoopRunner. From what the header states, the fixed-update mover slides along a blocker whose tag is avoided. The path mover plays its waypoints relative to where the object starts. The weave-around mover avoids nodes it took recently.

The expected strings should pin concrete positions. One is the stop short of the wall at x 1.68. Another is the slide when moving diagonally. It should also cover free movement once the Wall tag is no longer avoided, and no motion while disabled. For the path, the offset start at (1, 0), the end point, a replay at double time scale, and the tween being killed on disable all matter. For weave-around, the test needs the node order, which skips recent nodes, and the first pick after a reset. MoversJob.Run presumably joins these scenarios into one list, and that still needs a check.